In StakeAt, the local flag `perTick` says the stake is divided per tick. It isn't. The flag is true when the entered amount is a liability (lay) or a profit (back) that has to be turned into a stake by dividing by odds minus one. The name should say that, so the stake rule reads correctly and isn't changed wrongly later.

StakeAt returns 0 for a non-positive amount or odds of 1 or below. Otherwise it sets a flag: for type L it is true on the lay side, for P on the back side, for M always, and for anything else false. When the flag is true it returns amount / (odds - 1), otherwise the amount itself, rounded to two places away from zero. The division turns a target liability or profit into a stake. Nothing about it depends on ticks, so `perTick` misleads whoever reads the rule. I'm renaming it `liabilityOrProfit`, which matches the L/P cases. The M case fits too, because that type always divides.

This is a rename only. The switch arms, the guard and the rounding stay exactly as they are. I'm making the same kind of cleanup alongside it: `_p` becomes `_pane` in PriceGrid, `t0`/`t1` in GraphStrip become `from`/`now`, and `el` in BetsPanel becomes `seconds`. No behaviour should move. A test can pin StakeAt for every type on both sides: L on lay with amount 10 at odds 3 gives 5, S gives 10, and odds ≤ 1 gives 0.